The planning code does not build. Several calls point at members that probably do not exist under those names: the exchange text property, the helper that decides whether a task must be stopped, and the helper that picks another queue's next task. The comma-list parsing also relies on a string-splitting option that the targeted runtime probably lacks. I want the planning logic to compile again with exactly the same behaviour: same waiting detection, same prerequisite lists with blank entries dropped, same duplicate handling, and same cross-queue yielding. Until then nothing that depends on it can ship.

The waiting check looks for a marker string in the unsent exchanges through `x.Texte`. When there are none, it looks in `tache.Consigne` instead. The prerequisite parser and the prerequisite setter both split on commas with `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. When prerequisites are set, the code calls `ShouldPause (tache)` to decide whether to call `StopTask`. The folder-conflict check runs `SelectTask` over the other active queues. These are the spots that break the build. The exchange type probably exposes its text as `Message`, the running-state helper is probably `IsRunning`, and the queue picker is probably `GetNextTask`. I still need to confirm each of those signatures before relying on them.

For the renamed members I just point at the existing names. `IsRunning` matches the intent: a task that now has to wait gets stopped if it is running, and otherwise falls through to the `Arretee` branch. `GetNextTask` has to be usable as a method group taking a project and returning a task or null, because the `t != null` filter depends on that. I'd rather not add shims named after the old identifiers, since that leaves two names for one idea.

`TrimEntries` probably is not available on the runtime this builds against. The sibling files show the same pattern, with `GeneratedRegex`, `await using` on streams and `HttpIOException` all being backed out. So I rewrite the split as a plain `Split(',')`, then `Trim` each piece and keep only non-empty ones. That matches the combined flags, because trimming happens before the emptiness test, so whitespace-only entries like " , " are still dropped. I keep the order the same: in the setter, `Distinct` still runs after trimming, so "a, a" still collapses to "a" before the self-reference test against `tache.Id`. The getter still keeps duplicates, as its comment says. The git file list elsewhere and the update service's semicolon list need the same treatment, and I should search for any other `TrimEntries` use.

Edge cases to keep in mind: a blank or sentinel `Apres` still gives an empty list through the guard before the split. A trailing comma produces an empty piece that gets filtered out. Inner spaces inside an identifier are left alone, because `Trim` only touches the ends.

Tests should pin down several things. Parsing " a , ,b,a" as prerequisites should give a, b, a. Setting "a, a" should store "a". Setting a list that contains the task's own id should return the self-reference message. A task with unsent exchanges, none of which carries the marker, should count as waiting, and one whose exchange does carry it should not. For the dependency setter, a running task should be stopped, while a stopped one should go down the other branch.